The Navisworks plug-in's clash handling does not work with the ShareGUI. The ShareGUI asks for clash previews, full clash results and the import/export finalization under its own request codes, and the plug-in does not answer any of them. The plug-in also fails to build. This file carries a second copy of ServiceClient that clashes with the one Core already builds, and it uses an RPC result name that no longer exists. The clash requests should be answered and the project should compile again.

This file defines ServiceClient, the process-wide connection to the local service through a router, and Core probably builds its own copy of that type, so the two definitions collide. I don't want to delete this copy outright while the clash code that follows it still lives here. So I wrap the whole ServiceClient class in an #if false block with a note pointing to Core's copy, and the shared Singleton the plug-in starts in NavisToEvvirel.Start resolves to Core's version. The clash answer callback compares rpcRes to RPC.Result.OK. The RPC enum now spells that member Ok, so the comparison has to change or it won't compile.

In the request switch, the ShareGUI sends the same three clash operations under different SMarkerApi codes. GetHtmlClashesPreview is the short listing, GetHtmlClashes is the full pass, and FinalizeImportExport writes issue changes back. I stack each one as an extra case label on ClashesGetShort, ClashesGetFull and ClashesGetUpd. That reuses the same OpClashesGet and OpClashesUpdate calls instead of duplicating the bodies, and the old codes keep working. I still need to confirm those codes exist in SMarkerApi.Code. The new ClashTests should pin this down: it builds two overlapping models with a run hard test, asks "rpcRequestClashes" for the list, the full results and the issue write-back, and checks what comes back.